When an enemy or any non-player actor fires this laser weapon, it checks the player's pistol ammo but takes the round from the owner. Recoil also shoves the player. Whoever holds the gun should use their own ammo and take their own recoil, so enemy-held weapons act correctly.

At present `fire` gates the shot on `Main.internalGame.player.AMMO_pistol != 0` but decrements `owner.AMMO_pistol`. The recoil impulse is subtracted from `Main.internalGame.player.velocity`. Both spots assume the holder is the player. When an enemy owns the gun, it can keep firing while its own count goes past zero, as long as the player has ammo. It is also blocked when the player is empty, and every shot pushes the player around. The fix is to route both through `owner`. That way the check and the decrement hit the same count, and the velocity change lands on whoever fired. The stale comments describing the old behaviour go away too.

The same pattern sits in the other gun classes (pistol-type guns, flamethrower, rocket launcher, chaingun), so they all need the same treatment. The rocket launcher uses `AMMO_explosive`. I keep the `!= 0` comparison here. The camera kick is left as is, though it still shakes the shared camera for any owner, which probably needs a look.

A test should give an enemy owner zero ammo while the player has some and confirm no projectile spawns. It should also confirm that firing as that enemy changes the enemy's velocity and leaves the player's untouched.